In the LinReg plotting code, the variables that hold the fitted regression line's endpoints have misleading names. Names like fupX and fupY hold Y values, and smalY and bigY hold X offsets. This makes the drawing code hard to follow and easy to break. Please rename them so each name says what it holds, without changing what gets drawn.

Right now the fitted line is computed from a and b at x[minXpos] and x[maxXpos], and stored in fupX and fupY. Both of those are fitted Y values, even though their names suggest X and Y. smalY and bigY are the scaled horizontal positions of the smallest and largest X, divided by maxX and times 140. bigYY and bigYY2 are the scaled vertical positions of the fitted Ys, divided by maxY and times 140. The DrawLine call under checkBox3 then reads as a jumble of Y-named values passed as X coordinates. The existing comment has to explain what fupX really means, which shows the names are the problem.

I'll rename these to yAtMinX, yAtMaxX, lineStartX, lineStartY, lineEndX and lineEndY. I'll also shorten the comment, since the names now carry the meaning. A purely cosmetic rename is enough. Rewriting the scaling or pulling it into a helper would widen the change for no need. Every expression, the 150 offsets and the 140 scale stay identical, so the drawn line must not move. A check should confirm the rendered bitmap is pixel-identical before and after with checkBox3 checked. These are locals, so no other code should need updating.